Clicking a cell in the grid of the backup picker form is meant to show a tooltip with the cell's full text and to skip DBNull cells. The click handler reads the cell through the grid's default indexer. That shortcut is fragile, probably after the grid control changed. The handler should read the clicked cell's value reliably so the tooltip keeps working.

In gri_Liste_LeftClick the handler indexes the grid with gri_Liste(e.Row, e.Column) twice. The first use passes the value to IsDBNull. The second passes it to _ToolTip.SetToolTip. This relies on the VSFlexGrid-style control exposing Item as its default property. If the wrapper in CalreVo.Controls no longer marks Item as default, or the overload resolution became ambiguous, that shorthand fails to compile or binds to something else. Calling gri_Liste.Item(e.Row, e.Column) explicitly removes that dependency and says what is meant.

The behaviour should stay the same. DBNull cells still get no tooltip, and any other cell's value goes to SetToolTip. SetToolTip expects a string, so Item's return value is probably converted implicitly, and that still needs a look under Option Strict. I should check other grids in the project for the same default-indexer shorthand. A quick test clicks a filled cell and a null cell and confirms the tooltip text for the first and no change for the second.